The data-structure code that maps virtual channels onto physical DAQ inputs and loads configuration files is hard to read. It is full of casts that convert values already of the right type, such as `(int)` around `BanksPerChamber`, `NumChannels` or `MaxChannelsPerBank`. Every `MessageBox.Show` result is stored in a throwaway `num`/`num4` local that nothing reads. Some one-use temporaries add nothing. I want this noise gone so the mapping logic is easy to follow and review. Behaviour must not change: the same mappings, the same early exits and the same user-facing messages.

The channel-mapping routine walks each DAQ box descriptor and computes a physical input offset from the bank start plus an offset within the bank. It assigns `PhysicalUnitInfo` entries to virtual slots, then deassigns references for every bank in the chamber. That logic is sound, but it is hard to see under layers of casts. `(int)daqBoxDescriptor.NumChannels`, `(int)adBoard.DevInfo.MaxChannelsPerBank`, `(int)deviceInfo.BanksPerDevice` and `(int)deviceInfo.NumMaxAvailableAnalogInputChannels` are all compared against or assigned to `int`. The array indexers `(int)daqBoxDescriptor.GetDeviceInstanceIndex()` and `(int)virtualFromPhysical.BoxIndex` are cast the same way. The same applies to `(int)boardRef.BanksPerChamber` and `(int)adBoard.BanksPerChamber` in the loop bounds.

These members are probably already `int`, or narrower integral types that widen to `int` implicitly. If so, each cast is a no-op and dropping it changes neither the value nor the comparison. The compiler checks this for me. If any of them were `long`, `uint` or an enum, removing the cast would fail to build for the indexers and the assignments. For a mixed comparison it would quietly promote instead, so I still want to glance at the declared types of `BanksPerChamber`, `BanksPerDevice` and `NumMaxAvailableAnalogInputChannels` rather than assume. I leave the `(int)bankWithinBox` casts on the `short` loop counter alone. They are harmless, and the jagged-array index in the deassign loop still uses them, so keeping them consistent is fine.

The second kind of noise is `int num4 = (int)MessageBox.Show(...)` and `int num = (int)MessageBox.Show(...)`. The `DialogResult` is never read, and the locals exist only to swallow it. Calling `MessageBox.Show` as a plain statement is legal and does exactly the same thing. I also inline a few single-use temporaries:
- `numBoxes` when defaulting `Preferences.NumBoxes` to 1 before `CachePreferences()`.
- `physical` in the virtual-to-physical lookup.

The same cleanup applies to similar temporaries and casts elsewhere in the project, such as the folder-opening handlers, the restart counter and the `StartupConfigSource` literals. Those are separate edits of the same kind.

I considered a broader tidy-up: renaming `num1`/`num2`/`num3` to something meaningful, and extracting the two near-identical "physical channels lower than expected" messages. I keep this pass strictly mechanical. Renames and restructuring in the mapping loop carry real risk of off-by-one mistakes around `num1 + num2`, the `BanksPerDevice` cutoff and the `defaultSlotNumber < numChannels - 1` guard. Mixing them with cast removal would make the review much harder. All message strings stay exactly as they are.

The edge cases I care about are the early exits, which must keep their order and conditions:
- `infoArray == null` shows the "no physical channels" message and breaks.
- `infoArray.Length <= num1 + num2` shows its message and breaks.
- Reaching `BanksPerDevice` banks stops mapping.
- Running past the analog input count is only reported while channels remain.

Each `break` stays directly after its `MessageBox.Show`. The `NumBoxes == 0` default still writes 1 and still caches preferences. The null-guarded lookups still return null in the same cases.

Since nothing should change at runtime, the main check is that the project builds cleanly. A build failure would reveal any member whose type is not implicitly convertible. A useful test drives the mapping with a device descriptor whose banks or inputs run out partway through. It should pin down which virtual slots get physical channels and which stay unmapped, and it should confirm that `PhysicalUnitInfo` lookup by box and channel gives the same results before and after. Loading a deliberately malformed configuration file should still return false after the error dialog.